The fishing item growth screens show wrong numbers. In the "next growth" and "max growth" panels, the tension recovery increase stat shows the plain tension recovery value instead of its increase. In the max growth panel, the growth value shows the base growth instead of the maximum. Players comparing upgrade steps therefore see figures that don't match what the server reports for those tiers. Each displayed field should show the value the server sends for that tier and stat.

In the packet analyzer for fishing, each growth tier the server sends is copied into display data objects. In the next and max growth handlers, `m_TensionRecoveryInc` on the `NextMaxGrowItemData` is filled from `next_growth.tension_recovery` and `max_growth.tension_recovery`. Every other `*Inc` field around it reads a matching `*_inc` member (`high_tension_attack_inc`, `reel_speed_inc`). Further down, the block that builds `pMaxGrow` reads `max_growth` for every field except `m_Growth`, which comes from `base_growth.growth`. These look like copy-paste slips: the wrong source field, or the wrong tier, ends up in the UI.

The fix is to read the matching member. `m_TensionRecoveryInc` takes `tension_recovery_inc` from `next_growth` and from `max_growth`. `pMaxGrow.m_Growth` takes `max_growth.growth`. I'm not renaming or restructuring the data classes, since the UI field names are already correct and only the source is wrong. I still need to confirm that the parsed growth type really exposes `tension_recovery_inc` for both tiers. The other assignments nearby suggest it does, but it must compile. I also need to check whether any base-tier handler has the same `tension_recovery` mix-up. No other code changes should be needed, because the display fields keep their names and types.

A test should feed in a growth packet where `tension_recovery`, `tension_recovery_inc`, and base and max `growth` all hold different values. It should then check that the next and max item data show the `_inc` value, and that the max grow entry shows the max-tier growth, not the base.